Several callers of the inventory stored-procedure helper on InvTransRecord (ExecuteSpInventory, and SaveMoveInvTrans in places) pass named arguments that do not match its parameters, so the service project does not build. Every caller should compile and keep its current inventory behaviour.

In the move-order code, each pick detail is released by calling ExecuteSpInventory and then deleting it with _repo.Delete. The call passes "inv_move_pick_detail", "N", InvOperationType.MoveAllocate and 0 minus MOVE_QTY, so the procedure gets a negative movement. But the arguments are named program, isMinus, operationType and qty_ea. The method's parameters are probably objtype, ischeckinv, operationtype and pqty, so this call cannot bind. Other callers have the same problem with sqlfun, sqlExecutor, batchSql, execSql, TransType and trans_type.

I'll only rename the arguments to the declared names and leave the values alone. Switching to positional arguments would hide what "N" means. Adding alias overloads would multiply an already confusing signature. The other mismatched callers need the same renaming. A test should check three things: the release still passes ischeckinv "N", MoveAllocate and the negative MOVE_QTY, the pick detail is still deleted afterwards, and the whole project builds.